The code completion provider still inherits from CompletionProviderBase and works in terms of TypeSymbol and ITypeContext. The rest of the compiler's type model has moved to TypeReference, DisplayContext and OverloadResolver, so this file no longer lines up with the types its callers and helpers pass around. Expression segment resolution should be brought onto the shared model, so that identifier lookup, generic instantiation and member access all produce and consume the same type representation. Error messages such as "is not a member" and "is not a class member" should stay as they are.

Right now the segment resolver declares its working type as TypeSymbol. It builds TypeSymbol arrays and lists for generic type arguments, both when it resolves a generic identifier via FindElementByName with the "`" plus argument-count suffix and when it collects generic arguments for an extension method call. When a segment is applied to a previous result, it gets the type either from ClassReference.ReferencedType or from base.GetTypeOf with a null ITypeContext. The same cast appears again in the failure path that builds the IsNotAMember message. The class inherits from CompletionProviderBase.

The other partial declarations of CodeCompletionProvider are moving to OverloadResolver as the base. They are also switching to TypeReference in FindType, CompleteBaseTypes, DetectType and the event-handler helpers. A partial class must agree on its base across every file, so this file has to change with them. I'm doing a straight type substitution. The base becomes OverloadResolver, TypeSymbol becomes TypeReference in the local, the array and the list, and the null cast on GetTypeOf becomes DisplayContext. I'm not adding an adapter or conversion between the two type models, because the callers already hand back TypeReference and a shim would only keep two representations alive. The explicit null cast still matters. GetTypeOf is probably overloaded, and the cast picks the intended overload, so it has to name the new context type rather than be dropped.

Other things still need a look. I need to confirm that ReferencedType on ClassReference and the return of FindElementByName are TypeReference now. I also need to check that Utilities.GetTypeName accepts TypeReference. The remaining partial files and any code outside that names CompletionProviderBase need checking too. Tests should cover a few cases: a plain identifier, a generic type whose arguments all resolve, and a generic type with one unresolved argument, which should report that argument and not build the type. I'd also test member access on a class reference and on a value, and confirm the IsNotAClassMember and IsNotAMember messages still carry the type name and the identifier.